The serial framing tests own a private pseudo-terminal setup, with their own libc calls, a helper that feeds bytes to RX_ISR, and a raw read of what TX_ISR sent. Firmware-update tests now need the same thing: they have to play the ECU byte by byte, send checksummed packets, and check both what the program answers and that it sends nothing at all. Today the only way is to copy the plumbing, and its read would block when nothing was written. I want one shared pseudo-terminal that any test can use, and that reports "no bytes" without hanging.

FramingTests opens a pseudo-terminal master in its constructor with posix_openpt(0x102), grants and unlocks it, and points the form's "sp" SerialPort at the slave name before opening it. A private Send writes to the master, sleeps 50 ms and calls RX_ISR through the harness. The transmit test sleeps, reads at most 32 bytes from the master and compares the first n. Dispose disposes the harness and closes the master. All of it, DllImports included, is private to this one class.

The new update tests need this exact plumbing from inside a using block around their own Harness. One of them, about a block ack with the wrong address, must also assert that the program sent nothing. With flags 0x102 (O_RDWR | O_NOCTTY) the master is blocking, so a read with nothing waiting would hang the test. The copy also has no way to build a packet with its checksum, and 32 bytes is too small for a firmware block. So I am moving the pseudo-terminal into a public sealed Pty class next to Harness. It opens with 0x902, which adds O_NONBLOCK. Its Send is unchanged, a new Packet adds the sync byte, length and inverted-sum checksum, and Read sleeps, reads up to 256 bytes and clamps a negative return to zero so that "nothing sent" comes back as an empty array.

I am choosing composition over a shared base test class, even though FramingTests' fields suggest one. UpdateTests creates harnesses per test with using and builds the form itself, so a base class with constructor setup would not fit. Pty takes the Harness and uses its Get and Call, and is IDisposable so it can sit in a using block. FramingTests then keeps only a Harness and a Pty field and drops its System.IO.Ports, InteropServices and Threading imports. Its Dispose keeps the order: harness first, then the pty. The assertions and byte sequences in the framing tests do not change. The transmit test just compares against pty.Read() instead of slicing a buffer by hand.

Edge cases. With non-blocking mode, read returns -1 with nothing pending, and that is what the Math.Max clamp handles. The 50 ms sleep stays, so timing behaves as before. A split packet still works, because Send does not drain or reset anything between calls. The sync-byte doubling test reads only 7 bytes, well under 256. The harness file needs System.Runtime.InteropServices. I qualify SerialPort fully there so I don't have to import System.IO.Ports. In the same file I am also splitting Harness.Click into a name overload and a Button overload, because the OBD tests click buttons taken from an array.

For tests, the existing framing cases should pass unchanged, which shows the move kept their behaviour: escaped sync byte, bad checksum dropped, split reads joined, and the transmit framing. The block-ack test should then show both halves of the new ability. After a wrong-address ack, CurPtr stays at 64 and pty.Read() is empty, without hanging. After a correct ack, CurPtr moves to 128 and the next block shows up in the read.